The TapTap glue code is hard to read because of unclear local names. The account-info callback deserializes the user info into a variable called `data1` and then uses it for the upload credentials and the profile fields. The upload path also keeps a throwaway string variable. Tidy these names so the code reads clearly, without changing behaviour. The same tidy-up covers vague names elsewhere, such as a settings loader named like a user-data loader.

In the TapTap callback, the JSON in `data` is deserialized into a `TapTapUserInfo` held in `data1`. When `code == 2` and `tag` is non-empty, its `kid` and `macKey` are passed to `FileUtil.UploadFile` along with the path and rank id from the `UploadFileData` in `tag`. When `code == 1`, it calls `CloudSaveList()`, copies `openId` and `name` into the resource node's user data, then saves. `data1` says nothing about what it holds, so I'm renaming it `userInfo`. On the upload side, `uploadFileDataString` is used once, so I'll pass `JsonSerializer.Serialize(uploadFileData)` straight into `_taptap.TapTapGetAccountInfo`. A name that only repeats the type adds nothing there.

Nothing observable should change. The branch conditions, the argument order to `UploadFile`, and the fields copied all stay the same. A null result from deserialization would still throw inside the existing try, as it does now. The related renames, `LoadUserData` to `LoadUserSetting` and `lastStr` to `carName`, need every caller updated. I should check the whole project for other uses of the old method name. No new test is needed beyond confirming it compiles and that login and upload still reach the same calls.